When several hosts are picked and Edit Hosts is used, or several monitors and Edit Monitors, the console opens one separate document per object. Changing a common setting across a selection means editing each document in turn. A multi-selection should open a single document that edits all the picked objects together. Templates of one type should share their settings, and templates of mixed types should offer only whether they run. Closing such a document with unsaved changes should still prompt to save and should store every object.

Today ViewDocs just loops over the view models and calls ViewDoc for each one, so a selection of N nodes becomes N documents. WindowClosing and Save only handle a DocumentViewModel whose Node is an IObjectViewModel. They read IsDirty and call Save on that node, and the prompt names the node. A document that edits several objects has no single node, so neither method would ever see it as dirty or store it. Properties documents now keep their own model copies and are IObjectViewModel themselves.

In ViewDocs I materialize the sequence once. A single item still goes through ViewDoc. More than one HostViewModel goes to a batch host document. For templates, I check whether the model types are all the same: one type gets BatchTemplateDocViewModel, which has general and type settings, and mixed types get an enabled-only batch document. Each is opened through ViewDetail. A mixed host/template selection, or an empty one, opens nothing. I don't fall back to per-item documents because the commands never pick mixed kinds. For closing, I check whether the content itself is an IObjectViewModel before falling back to its Node. Then the batch document's own IsDirty and Save apply, and the prompt uses content.ToString(), so a batch document should name its objects there.

Tests should cover several things. Edit Hosts with two hosts should yield exactly one batch document, and saving it should update both on the service. WindowClosing should return a prompt while the document is dirty and null after Save. Single-item ViewDocs should still open the normal properties document.